The "Main" scene as our host builds it has only the period icon and time-unit balls on the clock HUD. The game's dial clocks are missing: the plain one, the wired one with its sky image and secondary overlay, and the buttons that switch between them. So nothing that depends on them can be exercised, such as the overlays showing how far the day has gone. The completed-game panel and the save screen also need to start with their menus disabled, the way the game expects. The J5 clock test should be able to click "WiredClockButton" and check both dials.

Right now the clock part of the Main builder creates the HUD clock with its period icon sprites and glows, then the calendar, PreDayLogic with its chapter summary and completed-game panel, the save screen, the day roll and the schedule buttons. It builds no TempClock, no TempWiredClock and no SwitchClocks. The updated J5 test looks up "TempClock" by name and reads its overlay's fillAmount. Then it clicks "WiredClockButton" and expects the plain dial to be gone and "TempWiredClock" to show the "EveningSky" sprite with its secondary overlay at three quarters. None of that exists to be found.

I'll add a "DialClocks" child under the HUD holding both dials. TempWiredClock probably extends TempClock, since it shares pointer, overlay, Icon and Icons. So I'll write one generic helper, constrained to TempClock, that creates the dial and its "Pointer", "Overlay" and "Icon" children and assigns the four period icon sprites. The wired dial then gets its extra "SecondaryOverlay" image (the field is spelled secundaryOverly), a "TimePeriod" image and the four sky sprites. I considered building the two dials separately, but that would duplicate every shared field and let them drift apart. The wired dial starts inactive. A SwitchClocks on the parent gets both GameObjects as its Clocks, and the two buttons call SwitchClock(0) and SwitchClock(1).

The edge case is the inactive wired dial. As I read SwitchClocks, it deactivates every clock, then finds the TempClock in the chosen one and calls ForceUpdate. The plain GetComponentInChildren skips inactive objects, so that lookup has to include inactive children, which is a small change in SwitchClocks itself. Without the forced update, the wired dial would come up with stale fill and sprites until the next period change. The test also relies on GameObject.Find returning null for the deactivated plain dial.

Separately, the completed-game panel and the save screen should start with their menus disabled. I'll set _startDisabledMenu to true on both BasicMenuPanels, which means keeping a local for the completed panel before handing it to PreDayLogic. I still need to check how _startDisabledMenu interacts with the calendar's end-of-day flow. StoryTests now clicks the first five presses through host.Click, and J6 changes too, so that flow should probably be rechecked there. The class summary should mention the dial clocks and their switch.

The test should pin down four things. After "major Evening" the plain dial's overlay reads 0.75. Clicking WiredClockButton hides the plain dial. The wired dial then shows EveningSky, with its secondary overlay at 0.75 right away and without waiting for another period change. The later Sunday-evening event in J5 and the per-period calendar counting in J6 are covered by the other test changes, not by this builder.